When the bank accepts a transfer but returns no reference, the row gets an empty IdReferencjiOnline. That empty value passes the send filter, so the same transfer goes out again on the next run and the payment is duplicated. A transfer the bank clearly accepted, with no errors and an empty or "Wprowadzone" description, should be marked as sent and never resubmitted.

Right now `dosia` takes `Odpowiedz?.PrtryRef` or falls back to "". I strip everything but digits and write the result to tbl_Pozycje.IdReferencjiOnline. The existing comment already says what goes wrong: with no reference the stored value is "", and that value still passes the send filter higher up. The row therefore looks unsent and gets picked up again. I don't want to change the filter itself. An empty value there probably still has to mean "not sent" for rows that never reached the bank, or that the bank rejected.

So I only change the value I store. If the digit-only reference is empty, `BLEDY` has no entries, and `Description` is empty or contains "Wprowadzone", I store "1". That is the same acceptance test the later package check uses. A rejected transfer, or one with an unknown description, keeps "" and will be retried. One catch: if `Odpowiedz` is null, `Odpowiedz?.BLEDY.Count == 0` compares null to 0, which is false, so "" is stored and the row is retried. A test should cover three cases: an accepted response with no reference stores "1", an error response stores "", and a real reference still stores only its digits.